The map control and a few related helpers are hard to read because names don't match what they hold. `GetClusterPolygonsForZoomLevel` returns a text-sign overlay rather than polygons. A local called `sign` holds a whole set of signs. Elsewhere there are misspellings, loop variables called `kvp` that aren't key/value pairs, and a "max" distance that tracks the smallest value. I want these names corrected and small redundancies tidied, with no change in behaviour, so the clustering, hit-testing and lot-lookup code can be followed and maintained without confusion.

In the map control, when the map is clustered, two places fetch the overlay for the nearest zoom level. One makes it visible. The other, the tap handling, checks `ContainsPoint` and then `GetSignAtPosition` to find the tapped sign in `SignToClusterDict`. The helper that supplies this overlay is called `GetClusterPolygonsForZoomLevel`, but its return type is `TextSignOverlayElement`. Its callers store the result as `polygons` in one place and `sign` in the other. That second name is especially misleading, because the real single sign is fetched from it a few lines later into `s`. I'll rename the helper to say it returns cluster signs and use one consistent local name at both call sites. It's a private method, so the rename should stay inside this class, but I'll still search the project for any other reference before renaming.

While I'm in this file, `GetScalingFactor` and the great-circle distance helper each assign to a throwaway `result` and return it on the next line. Returning the expression directly is clearer and doesn't change the arithmetic. When a `MapEntry` is built from a lot, the `(int)` cast on `lot.MasterID` looks redundant. Before dropping it I need to confirm that `MasterID` really is an `int` and that `MapEntry` has no other constructor overload that would be picked without the cast. If it's a nullable or a different numeric type, the cast has to stay.

The same confusing naming shows up in neighbouring code, so I'll fix it in the same pass. In the lot cache, the loops over lots call each item `kvp` even though they iterate values. The polygon lookup keeps a `maxDist` that really holds the smallest area, and `GetClosestLot` keeps a `maxDist` that holds the closest distance. In the organisation view model, `accouns` and the `tmpLot` and `tmpBuilding` id lists need better names, and `TrimStrings` actually joins two non-empty strings. In the file-store utilities, `GetImageImage` should be named for the image page it returns, and `iosFragment` is really the URL query. The location view's "selected…MapEntry" locals hold the nearest building or lot. None of these alter control flow.

Since the intent is pure renaming, the main risk is a missed reference. `TrimStrings` is public, so every caller across the project must be updated or the build fails. Tests should pin behaviour rather than names. Tapping a cluster at a given zoom level should still resolve the same cluster. The scaling factor and collapsing distance should return identical values for sample inputs. The lot lookup should still return the smallest-area lot containing a point, and the closest lot within the threshold.